The open/closed ticket report misbehaves when the date filters are left out of the request. Supplying empty dates spans every ticket, but dropping the dates entirely does not, in both the grid and the Excel export. Also, a ticket row whose creation time is missing or unreadable should simply not be flagged as over 24 hours old, not break the row. Omitted dates should behave exactly like empty ones.

In the report controller, the range defaults to "01 jan 1900" through now, and is replaced only when `startDate != "" && endDate != ""`. When the query string leaves the dates out, model binding gives null rather than "". Null passes that check, so the code builds a range from null plus a time suffix. That is probably not a usable date, so the grid or export comes back wrong instead of spanning all tickets. Testing with `string.IsNullOrEmpty` on both dates makes null and empty take the same default path. It is a smaller fix than coercing nulls at every action. The export action has the same date handling and probably needs the same guard. Separately, `TicketList.CreationTimeMorethan24Hrs` should return false when `CreationTime` is null or does not parse, rather than throwing. How it currently parses still needs a look.

The tests should pin down three things. The open grid with dates omitted returns the same ticket set as the grid with empty dates. The close export with only `UserId` and `ticketStatus` still contains a known old closed ticket. A `TicketList` with a null `CreationTime` and one with an unparseable `CreationTime` both report `CreationTimeMorethan24Hrs` as false. The pager-total check for a real date range stays as it is, so that still-working behaviour stays covered.